The ERP client plugin's view-model code is full of casts that are no longer needed. It casts the addon's connection to the concrete DMS connection class just to read its URI. It wraps lambdas in explicit Action casts before handing them to the dispatcher, and it casts the data source's data to a list-source interface. These casts are noisy and hide the real types. The concrete-class cast also ties the view model to one connection implementation. I want the code to use the declared types directly, with no change in behaviour.

Right now, to get a server URI for ConfigHelper.GetView, the view model casts Addon.Connection to MelnoTec.DMS.App.Connect.Connection. Other files do the same cast for GetConfiguration, SetConfiguration, SaveView, DeleteView and the translation lookup. The DMSConnection check for NO_TABLE_METAFIELD does it too. That pattern made sense only while the declared connection type did not expose URI or Configuration. The interface the addon hands out probably carries those members now, so the cast adds nothing except a hidden InvalidCastException if some other implementation is ever plugged in. I'll read URI straight off Addon.Connection. The URI string must stay identical, because it is the key for saved views, styles and the style version. If the key changed, users would quietly lose their stored layouts, so I still need to check that the declared member returns the same URI the concrete class did.

The (Action) wrappers around lambdas passed to Dispatcher.BeginInvoke exist because the method takes a Delegate. A bare lambda compiles there only if the compiler gives lambdas a natural delegate type, which needs a newer C# language version. I expect the project to be on one, but I'll confirm that before dropping the casts. The same applies to the ReloadDataSource and message-box callbacks, and to the grid container cleanup elsewhere. The DataSource assignment cast to IListSource can go only if m_dataSource.Data is already typed so that it fits the property. I need to check that, or the build breaks.

Nothing here should change runtime behaviour. The build is the main check. Beyond that, a quick manual test should confirm that saving, reloading and resetting a view still finds its stored settings, and that a load error still shows the warning dialog through the dispatcher.